The serial port settings dialog is too narrow for its Japanese prompt, "赤外線リモコン送受信機のシリアルポートを選択してください". The sentence runs past the right edge of the window and gets cut off, so users cannot read the full instruction. The dialog should be wide enough to show the whole prompt. The save button should stay aligned at the right of the window.

The label labelSerialPortSetting sits at (12, 9) with AutoSize on. The designer still records its Size as 236×12, but the Japanese text needs roughly 323 pixels at this font. The form's ClientSize is 272×68, so the label ends at about 335 and the text is cut off at the form edge. AutoSize resizes the label at runtime, but the form does not grow to fit it. Shortening the text or wrapping it onto two lines would also work. I'd rather keep the wording as it is and the layout on one line, so I'm widening the form instead. I'm setting the label size to 323×12 so the designer matches what AutoSize produces.

With the label ending near 335, a ClientSize width of 350 leaves a small margin on the right. The height stays at 68. The save button keeps its 75×23 size and y of 33, and moves from x 182 to 262. That keeps nearly the same right-hand gap it had at the old width: 272 minus 182 minus 75 is 15, and 350 minus 262 minus 75 is 13. comboBoxSerialPort keeps its current geometry. I should check that it still looks balanced next to the moved button. The thing to verify is that the full prompt is visible at the default font and 96 DPI. AutoScaleMode.Font should scale the layout on larger fonts, but that is still worth a quick look.